Several lookup methods in the SQLite data-access layer assign a result to a local variable only to return it on the next line. This pattern appears in the org-status text lookup, the two reader-based string lookups, and similar methods in neighbouring DAL classes. It adds noise and makes these small methods harder to scan. Each method should return its value directly, with behaviour unchanged.

The org-status method builds a query that joins kind, subkind and type with ". ". It calls BaseDB.ExecuteScalar, converts the result with ToString into a local result, and then returns that local. The two reader-based methods work the same way inside their while (reader.Read()) loops. Each computes reader.IsDBNull(0) ? BaseDTO.String_NullValue : reader.GetString(0) into a local and returns it on the first row. Otherwise it falls through to BaseDTO.String_NullValue. None of these locals is used again, so returning the expression directly is purely a readability change. I'm leaving the SQL built by string concatenation, the while-loop-as-if, and the ToString call on a possibly null scalar exactly as they are. Changing any of them would alter behaviour and belongs in a separate change.

The same cleanup applies in sibling DAL classes. That covers the special-mark date getters, the report ID getters, the reply loader, the row loaders and the row-type parse, so I'll do them together for consistency. No call sites change because signatures stay the same. Existing tests of these lookups should keep passing. It is worth checking that a missing row still yields BaseDTO.String_NullValue, and that a NULL column does too.